The duel code carries conversions that add nothing: the region value is turned into a string again, and the prize minimum is explicitly cast to the big-integer type twice in one line. This noise makes the reward and matchmaking logic harder to read. The code should be simpler, with no change in behaviour.

RefreshPlayerAttributes stores the region in playerAttributes by calling ToString on RegionDetect.GetRegion(). That call probably already returns a string, so the conversion does nothing and can go. If it actually returns an enum or another type, dropping ToString would break the build, so I need to check its return type first. The prize payout casts minimum to Keiwando.BigInteger.BigInteger both for the >= comparison and for the fallback branch of the ternary. If BigInteger has an implicit conversion from minimum's type, the compiler handles both spots. The comparison then uses BigInteger's operator, and the ternary's result type becomes BigInteger, which AddCurrency accepts.

I could add a local BigInteger holding the minimum, but dropping the casts is shorter. Behaviour must stay the same. A scaled reward below the minimum still pays the minimum, and a reward equal to it pays the reward. A test should check both cases, plus a reward above the minimum, and confirm the "region" attribute text is unchanged.